In the pet scene the pet jitters in place instead of walking, and the wander routine piles up more copies of itself over time. It should walk steadily toward one random point for about a second, then go idle, and a test should prove it.

Right now `Update` starts a fresh `StartRongChoi` coroutine on every frame that has no food. Each one nudges the pet a single frame's worth (`Time.deltaTime*0.2f`) toward a new random target and then waits. The result is many coroutines pulling toward different points, so the pet shakes, and their number keeps growing. I will guard the start with a wandering flag and have one coroutine walk toward one fixed target for a full second before calling `AnimIdle`. The pet test currently only asserts that the position changed, and jitter passes that, so the test has to get stricter.

The target is random, so the direction can't be checked, but the distance can. At 0.2 units per second, half a second of walking covers 0.1 units. I will assert that the squared x/y displacement is 0.01, to three decimals, which allows for frame timing. The x/y-only check works because the target keeps the pet's z. I will keep the `isWalk` check. After a further 0.7 seconds, 1.2 in total, the one-second walk is over, so `isIdle` should be set. One risk is a random target closer than 0.1 units, where `MoveTowards` stops short. That is probably rare within the limits, but it could make the test flaky.